The menu test only checks that loading Classic changes the scene and resets the time scale. Restarting a level and returning home are not covered. After a restart, the coin count, ground colour and skybox colours should be back to their start values, and going home should run at normal speed. Regressions here would go unnoticed.

The existing test loads Menu and sets Time.timeScale to 0. It then clicks LoadGame Classic and asserts the active scene and a time scale of 1. Nothing exercises the ScoreManager buttons, so the paths a player takes after pausing are untested: restarting the level and going back to the menu. Those paths matter because restart has to undo in-game changes. Collecting a coin tints the Ground material, and the skybox colour probably shifts too. Materials are shared assets, so a tint could carry over past a reload unless it is reset explicitly.

I'm extending the same test rather than adding a separate one, because the Classic scene is already loaded there. First I touch a coin and wait 0.2 so the ground colour changes, and I assert that it is no longer white. Then I freeze time and click ReStart. The test should pin down four things after that. The coin text reads "0/6". Ground is white. The Skybox's _Color1 matches Sky1's _Color1. Clicking HomeBut Menu from a frozen state lands on Menu with the time scale back at 1. The test gets a new name to cover all of this.